When an offer panel's countdown runs out, its buy button is disabled. If the server then extends that offer, the button stays greyed out and the offer can't be bought, even though it is live again. Re-synced offers with a later expiry should be purchasable again.

In UIOfferPanel, once the expiry time passes, the update path sets the text to the localised OFFER_EXPIRED string and sets m_buyButton.interactable to false. Nothing ever sets it back to true. When a server sync gives the same offer a new expiry, SetOffer recomputes m_expiryTime through GetOfferExpiryDateTime. The countdown probably recovers, but the button stays dead. The existing comment says as much.

I'll set interactable to true in SetOffer, right after the new expiry is read. The expiry check can still disable it again if the new time has already passed. I'll also update the comment. Re-enabling inside the expiry branch would be awkward, because that branch only runs on expiry.

The test extends OfferTests. After the league offer's panel shows "Offer expired", it replaces the server offer with one ending a day later, calls SyncServer, and adds one Premium currency. The added currency is probably there so affordability doesn't mask the result. It then checks that the button is interactable again.